Voltage-to-temperature conversion for the thermocouple between -270 and -200 °C does not work, because no ITS-90 inverse polynomial exists for that span. Readings there need a correct temperature, so the full -270 to 1300 range converts cleanly.

This base class already has TempToVoltage and IsWithinRange. IsWithinRange includes the lower bound and excludes the upper one. The subclass inverse uses polynomials that start at -3.990 mV (-200 °C). Between -4.3451354 and -3.990 mV there is nothing to evaluate. Newton's method would need a derivative that the class does not provide, so I'll invert TempToVoltage numerically by bisection. It only needs TempToVoltage to rise across the bracket.

I'll put it here as a protected helper taking a voltage and a low and high temperature, and run 60 halvings. Over a 70-degree bracket that is well past double precision. A voltage outside the bracket simply converges to an endpoint. The VelleNix.Calibration using looks unused here, so it goes. Tests should round-trip temperatures between -270 and -200 through TempToVoltage, and check that results near the -3.990 mV boundary roughly agree with the polynomial branch.